The temperature watch misbehaves at its edges. When a meter reads a temperature outside the range its display can show, the limit check for that tick is skipped, so a meter that is clearly too hot is never failed. When a thermometer's time of flight has no entry in its lookup table, it reports a made-up temperature instead of "temp NA". Both should behave correctly: out-of-range meters fail, and unknown readings show as not available. The offset test also needs coverage for records that are too far off and for too many bad records.

Today the watcher tick in the meter state control computes a temperature and then writes it into a display control whose Maximum is 50 and Minimum is 0. A reading outside 0..50 throws there. The catch logs "temp NA" and skips the limit checks for that tick. So a meter that is really hot never reaches the upper-limit comparison and never gets marked Failed. Thermometers in CalcTof mode have the opposite problem. interPol returns 1 or 2 to mark a time of flight outside the table or a failed lookup. Those come through as ordinary temperatures, so the log shows a plausible number where it should show NA.

I want the display range to stop deciding whether limits are checked, so an out-of-range value still fails the meter. For the lookup markers, I'll throw right after the averaged time of flight goes through interPol when the result is 1 or 2. That sends it into the existing catch, which already writes "temp NA". I'd rather reuse that path than add a second way of logging NA. One edge case is a genuine 1 or 2 degree reading. It would be hidden by this. At these bench temperatures that seems acceptable, but it is a real trade-off, and the exception message should carry avgTof so the cause can be traced.

The temperature-watch test gets two more controls next to the existing meter on slot 9 and flange on slot 1. The first is a logged-in meter on slot 12 in Hand mode. It probably reads above the display range, and with a 15..35 window it must end up Failed. The second is a thermometer on slot 7 in CalcTof mode, probably one whose time of flight misses its table, and its log must contain "temp  NA". The polling loop has to keep waiting until all of these conditions hold, still capped at 130 iterations of 100 ms. Recording must stop on all four controls afterwards. The existing assertions stay: 23.5 for the meter, 20.0 for the flange, and a failure count below 100. Because of the count, the new thermometer also adds 100 to failures when its watcher fails, so an unwanted watcher failure on it shows up in that count.

I'm also adding a test for the offset test process on slots 2 and 11. It uses zero settling time, 50 lines, a 2 ps offset limit and a bad-data limit of 1000. Slot 2 should log an average delta time of flight for PATH2 ending in "in picoseconds= 003.00", and then "2 Delta time of flight check failed". Slot 11 should hit "To many bad data Packages 11;". Both meters must end up Failed. This pins the message texts, including the existing misspelling, so it must not be corrected in the code without updating the test.

Related work goes along with this. The sequence summary should list thermometers as well as meters. A StartWork exception should fail the enabled slots instead of only being logged. Login staggering should capture each task's position when the task is created. These have their own tests.